The host example and its test project each carry their own way of calling a class's FillMessageObject by reflection. The host looks the method up inline in Main, and the tests keep a private helper of their own. The tests should invoke it exactly as the host's error path does, so that both always exercise the same call and cannot quietly drift apart.

Right now Main fetches FillMessageObject with GetType().GetMethod, stores it in a local called fill, and invokes it twice. The first call records the PerformTask failure for the control and event. The second is the "outside a request" call inside the try block, which checks that nothing is recorded and nothing is thrown. The test class has a private static Fill that repeats the same reflection lookup. The two do the same thing, but nothing ties them together. If the host's call path changed, the tests would keep passing against their own copy.

I'll add a public static Fill(hook, method, number, message) to Program with a short doc comment. Main will call it in both places. I'll delete the test's private helper and point its call sites at Program.Fill. The tests already call Program.Load and Program.OpenRequest, so this is the same pattern. Fill does one GetMethod lookup per call instead of one per run, which is fine for a host example. Exceptions thrown by the invoked method still come back wrapped, exactly as they did with fill.Invoke. The existing tests should pin the behaviour: one message recorded in the session manager, and nothing recorded outside a request or when the manager is missing.